When the AI message bubble object is missing, the streaming setup quietly carries on with no text target, so the reply is lost without any sign of why. A missing bubble should fail loudly at this point, and the lookup should read plainly without guards that hide the mistake.

Right now the streaming setup clears _currentStreamingText. It then searches aiMessageObj's child TMP_Text components for one named "Message", falling back to a TMP_Text on the bubble root. Both steps are guarded against aiMessageObj being null: the search runs over an empty array, and the fallback is skipped. So a null bubble leaves _currentStreamingText null and execution moves on. The reply then has nowhere to go, and the real cause is hidden further away. The bubble is probably created just before this point, so a null there means an upstream setup error, not a state to tolerate.

I'll drop both null checks and iterate GetComponentsInChildren directly, so a null bubble throws right where the problem is. I'm not adding a separate log-and-return branch, because that would keep the silent failure in a different form. The case where the bubble exists but has no TMP_Text still leaves _currentStreamingText null, as it does today; that is outside this task.

A test should check three things:
- A "Message" child is chosen when present.
- The root TMP_Text is used when there is no "Message" child.
- A null bubble raises an exception here instead of proceeding.